In GetLineColor, the parsed colour code sits in a one-letter local named v, so it is hard to tell what the range check and the nearby comments refer to. Give it a descriptive name so the colour logic reads clearly, with behaviour unchanged.

GetLineColor parses sColorIndex into a local named v with int.TryParse. If parsing fails, v ends up 0, so only the text checks can pick the layer colour. Blue is the default, and the integer is used only to decide whether the code falls in 1 to 255. Even in that branch the lookup into aciAndColor uses the raw string, not the integer. The comments already explain this, but they say "v", which tells a reader nothing. I'm renaming the variable to colorIndex because it mirrors the parameter sColorIndex and states the meaning directly.

This is a pure rename. The -1 initialiser, the exclusive bounds of 0 and 256, the blue default and the string-keyed lookup all stay exactly as they are. I'll update the two comments that mention v so they match the new name. The variable is local, so nothing else in the project has to change. No new test is needed. Existing colour-resolution tests, if there are any, should pass unchanged, which confirms behaviour is the same.